In the normal waiting room, the chat box's ChatBtn does nothing, so a player cannot talk on the room's channel. The wedding room's chat box already works. The normal room's chat button should open the chat panel on the current channel, and messages sent there should appear in the chat list.

The layout for WaitingRoomPanel sets up only the player and observer rows, the ready button's label and the close button's click. Nothing attaches a ChatBoxControl to the ChatBox child. Its line text gets no background sprite, and ChatBtn has no UIButton. The wedding room already lays its chat box out, so I can copy that: add ChatBoxControl at "ChatBox", Bind it, give chatText.bg the UISprite at "bg", and put a UIButton on "ChatBtn". The room's chat itself runs through the chat panel the button opens, so the box needs no sending logic of its own.

The test in job 14 should click ChatBox/ChatBtn and expect FullScreenChatPanel with "Current" in the dropdown. It then sends "hello" and waits until the rich text's laid-out words contain it. The rich text may also need its content's MaxHeight left unbounded, since the widget takes its content's height. It's probably worth checking that this doesn't clip the lines.